The command handler in the GameHost script runner holds each parsed line in a one-letter array, `w`. Every command reads its arguments as `w[1]`, `w[2]` and so on, which makes the dispatch hard to read and review. It is the same problem as the cryptic locals (`flag`, `num`, a misleading `deltaTime`) being cleaned up in the gameplay scripts. I want this handler to read clearly, with a name that says what the array holds. Scripts must run exactly as before: the same echo lines, the same command effects and the same "unknown command" and "refused" messages.

The handler cuts off everything from the first '#' in a line, then splits what is left on whitespace and drops empty entries. It returns early on a blank result. Otherwise it echoes the line as "> " followed by the tokens joined with single spaces, and switches on the first token. The cases are scene, wait, orient, key, touch, drag, release, tap, hold, swipe, equip and show. Anything else prints "unknown command: " plus the first token. Every case reads its arguments by position from one array, and that array is named `w`.

The need is readability, not a fault. With `w`, a line like the swipe case becomes a run of `Num(w[1])` through `Num(w[4])` that takes effort to parse, and it isn't obvious at a glance that `w` holds the split tokens of the script line. Other parts of the project are getting the same treatment. `flag` becomes `afterFreezeAura` or `wasPickedUp`, a misnamed `deltaTime` becomes `distanceToTravel`, and `num` becomes `lastIndex` or `depthOffset`. So this fits an ongoing naming cleanup. I'll call the array `words`, since it is the whitespace-split words of the line and the name reads naturally next to the index access.

I could go further. I could pull each command into its own method, replace the switch with a lookup table, or give the positional arguments named locals such as a column and a row. The code does invite that, because the tap, hold and swipe cases repeat the same `Pointer.CellOnScreen(Num(..), Num(..))` pattern. But any of those changes would alter the shape of the dispatch and risk subtle differences in how and when `Engine.Step` or `Engine.Run` is called. I want a change that can be checked by eye as behaviour-neutral, so I'm limiting it to the rename across the whole method. The local `key` in the key case and `refused` in the equip case are already descriptive and stay as they are.

Edge cases don't shift, because the logic stays the same. Comment stripping, blank-line skipping, the echo format and the argument positions each command reads are unchanged. Scenes still receive the full token array through `Scenes.Arguments`, now assigned from `words`. That matters: scene code probably indexes into that array itself, so the contents have to stay identical, and only the local name changes. How the handler behaves on a line with too few arguments also stays exactly as it is today. I need to make sure no use of the old name survives anywhere in the method, so that nothing still refers to `w`.

For verification, the strongest check is a scripted run whose transcript is compared before and after the change. It should cover a comment-only line, a blank line, each command with its arguments, an equip that is refused, and an unknown command. The output should match byte for byte, including the "> " echo lines, the "refused: " text and the "unknown command: " text. A scene command should also confirm that `Scenes.Arguments` still carries every token, including the command word at index zero.